MySQL native connections have no schema helper registered at startup, so any workbench feature that looks up schema information for a MySQL native connection has nothing to use. The MySQL schema helper part is now built, and MySQL native connections should get schema support just as PostgreSQL native and the generic ODBC and OleDb providers already do.

Right now `Register()` maps only `PostgreSQLNative`, `GenericODBC` and `GenericOleDb` to schema helpers through `Utilities.RegisterSchemaHelper`. The remaining providers sit in a "still to come" comment, one of which pairs `MySqlNative` and `HUGEdataUsingMySql` with `MySql.MySqlSchemaHelper`. Now that that helper exists, the fix is one more registration call placed next to the PostgreSQL one, following the same pattern. Startup calls `Engines.Register()` early, so the mapping is in place before any connection is opened. Nothing else has to change for the mapping itself.

I'm only wiring `MySqlNative` for now. The pending comment line covers both MySQL providers, so taking it out would also drop `HUGEdataUsingMySql` from the to-do list. I still need to check whether that provider should map to the same helper, and keep it listed if it stays open. A test should check that after `Register()` the lookup for `MySqlNative` returns `MySqlSchemaHelper`, and that the existing PostgreSQL, ODBC and OleDb mappings are unchanged.